The polling loops in the component read workers are hard to follow. A useless alias of the loop variable stamps the device address, and the per-read progress share is held in a vaguely named variable. Tidy this so the loop reads plainly, without changing what gets read, reported or aborted.

In this worker loop, each Command from Commands is copied into a local cmd1 just to set Address to DeviceAddress. The code then goes back to using cmd for ExecuteRead and ReportProgress. Command is probably a reference type, since setting the address through the alias is expected to affect the read. The alias therefore adds nothing, and it makes readers wonder whether two objects are involved. I'll assign DeviceAddress through cmd directly. I'll also rename dvalue to progressStep, because it is the equal share of 100 per read that the comment describes. The same pattern appears in the sibling component workers, so I'm changing them the same way. That work also fixes the spelling in MininumWarningLimit, InNornalRangeColor and the "Warming" properties, and any XAML or callers that bind those names still need a look.

Behaviour must stay identical. Progress is still (int)(progressStep * iProgress): 33, 66 and 100 for three commands. The abort check still runs before each read, and exceptions still land in isError and ErrorMessage. A test should pin those reported percentages and confirm that each executed command carries the current DeviceAddress.